The three loops in FieldArea that register field slots into positionMapping name their loop variable `id`. But each item is a field-position slot component, not an identifier. The name misleads anyone reading or debugging the mapping code. The variable should be named after what it holds, matching the clearer naming being adopted elsewhere, with no change in behaviour.

Right now FieldArea sorts innerFieldList and outerFieldList with the same comparer. It then walks those two lists and specialPositionList in turn. For each slot it reads Position, adds the slot to positionMapping under posData.Name, and writes posData.PositionKey into the child Text if there is one. For special slots it probably shows only part of the key. The code is fine, but the loop variable is called `id`, and that reads like a key or index. It is actually the slot object that gets stored as the dictionary value. With `id` sitting right next to posData.Name, it is easy to mistake which one is the key. I'll rename it to `fieldPos` in all three loops so they stay parallel. I'm choosing a plain rename rather than merging the loops into a helper, because the special-slot loop formats the label differently and I want this change purely cosmetic.

Nothing else has to change. The name is local to each foreach, so no callers are affected. I need to rename every use inside each body: the Position read, the Add call, and the GetComponentInChildren call. Otherwise the code won't compile. The existing comment about Dictionary.Add throwing on duplicate names across the three lists still applies unchanged. No new test is needed. The existing behaviour should still hold: the same mapping contents and labels, and the same exception when two slots resolve to the same position name.